The dot density symbology code passes the engine a renderer payload in ASCII format when it queries symbol references, both on the initial query and on the later re-query. The payload should use XML instead, matching how the rest of the dot density setup moves CIM objects to and from the engine. This keeps the renderer service getting the format it expects.

Right now, both places in this file that call RendererService.QuerySymbolRefsForDotDensityRenderer build currRendererPayload with CIMPayloadUtil.Serialize(renderer, CIMPayloadFormat.Ascii). The first uses the renderer just read from the FeatureLayer inside QueuedTask.Run. The second builds it from currentRenderer before it checks whether dotDensityInterop came back null. The related setup code is moving to XML. In it, the symbol-layer drawing undo payload is being switched from JSON to XML. So these two ASCII payloads are the odd ones out, and I want every payload the dot density path hands the engine to use one format.

The fix is to change the format argument at both call sites to XML. I am not adding a helper for two one-line calls. Everything else stays as it is: the service call, the real-world sizes flag, transparency, and the null check afterward. I still need to check that the engine side of QuerySymbolRefsForDotDensityRenderer parses XML payloads. A test should show that both paths return a non-null dotDensityInterop for a valid dot density renderer, and that the symbol refs match what the renderer holds.